In the garage's Upgrades bar, an upgrade level the player has already bought still shows its "$" price, as if it could be bought again. The price should only show for levels that are unlockable and not yet owned. Owned levels should no longer look purchasable.

In BottomBarXSlide, when the upgrade buttons are laid out, each level button's LockDollar text gets "$" plus UpgradePrices[nCurrentIdx][i]. The only condition is m_context.IsUpgradeUnlockable(selectedCar, nCurrentIdx, i + 1). Being unlockable says nothing about ownership, so once the player buys a level it still passes that test and keeps its price. The context already exposes IsUpgradeUnlocked, which returns 0 for a level that is not bought. The fix that fits the existing API is to add a second check to the same condition: unlockable and IsUpgradeUnlocked(...) == 0.

I should keep the i + 1 level indexing the same in both calls, and update the comment to match. The else branch decides what a bought level shows instead. It probably still needs a look so that owned levels don't end up looking locked. A garage test should buy an upgrade level, reopen the Upgrades bar, and check that the level's "$" price is gone while the next unbought, unlockable level still shows its price.